The stairs (and other parts) bar table writes multi-segment bar lengths joined with "-", for example "180-2770-180". A dash reads like a minus sign and clashes with other tables, which join segments with ";", as in a tie beam's "375;4100;375". Segments should be joined with ";" so every module sends one consistent shape.

Right now the Parts bar-table builders write dataRow[1] for bent bars by joining each segment with "-". That covers the hooked bars built as zj * 15f at both ends, the bh - bhc landing splits and the two-segment row built from met.ceiling. The tie-beam table already sends "375;4100;375", so the detail grid gets two notations for the same thing. A dash is also ambiguous next to numbers that could be read as subtraction. I will switch every one of these joins in the Parts builders to ";". I am not adding a parser that accepts both forms, because that would keep the inconsistency at the source. The numbers and shape codes such as 3019 or 3018 stay as they are. Only the separator changes.

The existing stairs test in PartsTests expects "180-2770-180|C12|3019|8|上踏档-150". That expectation has to become "180;2770;180". The label "上踏档-150" keeps its dash, because that dash is part of a name, not a length. Further down the file there are other "-" joins that still need a look. The new module-window test should confirm that the stairs rows arrive in the main grid as "|180;2770;180|C12|8".